Reading the sound effects that have played is done in two places today. The test helper has its own routine that turns the audio source's played clips into sound numbers and clears the list. The program's scene-printing code does the same work inline. If one copy changes and the other does not, tests and the printed output can disagree about which sounds played, and each copy clears the same list without knowing about the other. I want a single shared way to get "the sound numbers played since the last call" that tests and the program both use.

Right now the Play helper class has a Sounds method. It takes the played list from the AudioSource on AudioManager.Instance, maps each clip to its index in AudioManager.Instance.se with Array.IndexOf, clears the list, and returns the numbers. Play.Begin calls it once after Program.Begin to throw away any sounds from startup. Program's printing routine does its own version of this. It reads the same played list and prints "  sound " followed by the indices joined with ", " if the list has anything in it, then clears it. The logic is the same in both places, but it is written twice and each copy empties the shared list by itself.

The fix is to keep one routine, and Program is where it belongs, because the program itself needs the result and the tests already depend on Program. I'll add a public static Sounds method to Program with the same body and doc comment as the test version. The printing code will then call Sounds(), check that the array's Length is greater than 0, and join the numbers directly. Because Sounds already clears the list, the separate played.Clear() call in the printer goes away. The other option would be to keep the routine in Play and have Program call it, but that points the dependency the wrong way: the program should not rely on a test helper.

One behaviour is worth checking. Before, the printer cleared the list every time it ran, even when nothing had played. Now the clearing happens inside Sounds, which also runs every time, so the result is the same. Clips missing from se still come back as -1 from IndexOf, as they did in both old copies, and I'm not changing that. The printer and the tests read from the same list and each read clears it, so a test that calls Program.Sounds() after something that runs the printer may get an empty array. That was already true with the old copies, since the printer cleared the list too. Whether the printer runs during Play.Do is something I still need to check before relying on exact counts.

Every caller has to change. Play.Begin calls Program.Sounds(), and Play's own Sounds method is deleted. The scene tests, the item test for selecting an item, and the manager test that plays SE 31 then 4 all switch from Play.Sounds() to Program.Sounds(). One scene test calls it without an assertion just to clear the list before pressing the answer button, and that call keeps doing the same job.

The existing tests are enough to cover this. The manager test checks order and mapping with [31, 4]. Tests like the one for LRbox1no66 check that the result is empty after a reset and then [4] once flag 119 is set, which shows the list is cleared between calls. The number-box test checks 16 threes followed by a 5 and then [3, 4], which covers longer sequences. If those all pass unchanged, it shows the shared routine behaves the same as the old test-only one.